The logger starts a new log file every second because the file name is stamped to the second. It also uses a 12-hour clock with no AM/PM, so 01:00 and 13:00 runs share a name. A busy process scatters its lines across many small files. Each day's lines should go into one file. Separately, when EAPI is unavailable, the backlight-hours fallback should report hours, not the video library's minutes.

Today the file logger builds its file name from the module name plus the local time formatted "yyyyMMdd-hhmmss". Any log call in a new second opens a fresh file. Because "hh" is a 12-hour clock with no AM/PM marker, morning and afternoon runs at the same clock time share a name. I'll stamp the name with "yyyyMMdd" only. That fixes both problems: the hour drops out, so there is no 12-hour clash, and a whole day's lines append to one file. Adding "HH" or AM/PM to the name would only fix the clash and still leave one file per second. A run that spans midnight still splits into two files, which I think is fine. While in that class, I'll also wrap the EventLog instance in a using block so it gets disposed after WriteEntry.

The test has to cross a second boundary to mean anything. In LogWritesToFileOrEventLog I'll write the warning, sleep a little over a second, and write an info line. The test then asserts exactly one *.log file in the folder, and that its first line still matches the WARN format.

In the EAPI-failure branch, the video library's backlight on-time is 425 minutes. The test currently expects getMonitorBacklightHours to return "425", which is minutes, not hours. I'll change the expectation to "7", the whole hours in 425 minutes. The conversion in the API code still needs a look to confirm it truncates rather than rounds. The comment will note the minutes so the value doesn't look arbitrary.